When an asiento arrives through XML or SOAP, its Asifec and Asifeccot values lose their time-of-day and keep only the date. Other datetime fields parsed from XML in the project have the same problem. These values should come through deserialization with the full date and time, because a lost time gives wrong timestamps after a round trip.

The string-typed XML setters for Asifec and Asifeccot pass the incoming text to DateTimeUtil.CToD2. That call is a date conversion, so a datetime string that arrives through deserialization keeps only its date part. The matching getters, at least in the sibling SDTs, format the value with GxDatetimeString, so the value is written as a datetime but read back as a date. Switching to DateTimeUtil.CToT2 makes the parse match the format. A date-only string should still parse, but I need to check that CToT2 gives midnight for it and handles empty or null-date input the same way CToD2 does.

I keep these setters writing the field directly with no SetDirty call. The comment says that, as a result, deserialized values are not flagged as changed. The same CToD2 pattern appears in many other SDTs' datetime XML setters, so I fix them all together. A test should deserialize a value with a non-midnight time, assert that the time survives, and assert that the dirty state does not change.